Sticker effects should no longer ask the player to pick cards to discard. The discard-picking support still spread across the sticker effect base class and the candy bar and focus-point UI should go, so nothing suggests that step still exists.

Today `StickerEffectResource` carries three virtuals for the discard step. `IsDiscardable` returns true for any card. `PlayDiscardStickersAnimations` plays the activated animation on the resolving card's stickers whose `StickerId` matches, but only while `cardsToDiscard` is non-empty. `ResetDiscardStickersAnimations` stops their `AnimationPlayer`. Alongside these, `CandyBar.GetRequiredCandyDrop` returns a card's cost as its candy drop, `CardFocusPoint.Cards` exposes the keys of `_instances`, and `ObjectFocusPoint.GetFocusCard` sets its out parameter to the first `Card` child or null. I'm deleting all of these together rather than leaving the virtuals as inert defaults. An overridable hook that nothing calls invites subclasses to override it for behaviour that never runs.

Before removing them I need to find every subclass that overrides these three methods, since an `override` would stop compiling. I also need every caller of the candy-drop helper and the two focus-point accessors, and the discard flow that drives them probably goes in the same pass. `Count` in the base class still needs `System.Linq`. A test should confirm that the project builds, that resolving a sticker effect no longer prompts for a discard, and that no sticker is left stuck in its activated animation.